In the item-scrolling panel, the local variables that steer navigation have generic names that hide what they hold. In the throw-release handling, the number of items to jump is held in a variable called `tempVal`, and a comment explains the drag arithmetic in terms of that name. In `AutoScroll`, the computed destination index is called `tempItem`. Anyone reading or changing the clamping and targeting logic has to reconstruct the meaning of these values. The names should say what the values are, with the comment updated to match. Scrolling and snapping behaviour must not change at all.

When a throw is released and `_speed` has magnitude at least 10.66, the code divides the speed by 10.66 and truncates. The result is a count of items to move. That count is clamped so that `CurrentItem` minus it stays within the indices of `InternalChildren`, then limited to plus or minus `PageSize`. The code then calls `SetNewTarget(CurrentItem - count)`. Calling that value `tempVal` hides that it is a signed shift in items, where a positive value moves left of `CurrentItem`. I'm renaming it `itemShift`. The comment above it gives the example of a drag of +32 yielding 3, and it names the variable, so I'll update it to use `itemShift` as well.

In `AutoScroll`, `tempItem` starts as `_targetItem`. It then becomes `CurrentItem + amount` or `CurrentItem - amount`, with `amount` clamped to the ends first, and it is passed to `SetNewTarget`. It is the new target index, so `newTarget` fits. I considered renaming `amount` or the oddly capitalised `Direction` parameter too. Those are public parameter names, though, so renaming them could break named-argument callers. I'm limiting this work to locals.

This is a pure rename. Every comparison, the 10.66 divisor, the clamp order and the early returns stay the same. The main risk is missing an occurrence, and the compiler will catch that in code, though not in the comment. I'm doing the same kind of cleanup in the path-locking helper, where `wasLocked` actually means the lock was granted. Tests should pin existing behaviour: a speed of +32 targets three items left, shifts clamp at index 0, at the last child and at `PageSize`, and `AutoScroll` returns early at either end.